The handler builds a response by running three detail lookups at the same time: registration, warranty and device. Each one writes its results into the same message dictionary. That dictionary is not safe for concurrent writes. When two lookups finish close together, their writes can overlap, which can corrupt the dictionary or make the request fail unpredictably. I want the concurrent writes made reliable, so every detail key lands intact no matter which lookup finishes first. The lookups should still run concurrently. The existing rule that each lookup uses its own distinct keys stays as it is.

Right now AddRegistrationDetailsAsync and its two sibling methods each cast response.MessageHeader.Message to Dictionary<string, object> and call Add directly. The summary comment already notes that they run concurrently and that the Dictionary is not thread-safe. The only thing it guards against is duplicate keys. Keeping key sets distinct stops Add from throwing on a clash, but it does nothing about two threads changing the internal buckets at once. That can drop entries, corrupt the table, or throw from inside the collection.

The smallest fix is to take a lock on the message object around every mutation. I considered swapping the type for a ConcurrentDictionary, but the message is typed as object and cast in place, and other code probably builds and reads it as a plain Dictionary. Changing the type would ripple outward, and that still needs a look before anyone tries it. Locking on the message object itself keeps the type unchanged and needs no new field. All three methods can reach the same instance, and it is the thing being protected.

The lock must never be held across an await. In the registration path, the "IsRegistered" Add gets its own lock. The name additions are locked only after GetContactDetailsAsync returns. The warranty path takes its lock after the three awaited calls. The device path takes its lock after the blocking GetInstallDetailsAsync call. Each guarded block is just the null check plus its Adds, so no await sits inside it, and the C# compiler would reject one anyway. The lock wraps the whole if statement, so the null checks run inside it too. That is harmless because they read only local results.

The summary comment should also say that each method adds under the lock. The distinct-keys rule stays, since a lock does not stop a duplicate Add from throwing. A test should run all three methods concurrently many times against one response and assert that every expected key is present with the right value. It should cover both a registered and an anonymous registration.